The module tabs on the notebook lighting page go stale. When sync is toggled, when the lighting effect changes, or when the hardware reports a new sync state or effect, the tab strip does not update its enabled or visible state. It stays as it was until something else forces a refresh. The tabs need to follow those changes right away, whether the user makes them in the view or the device pushes them.

Separately, the debounced apply that sends LED settings runs on a background timer thread. It should run on the thread that scheduled it, so it cannot collide with UI-bound state.

The view model raises change notifications for `IsSync`, `CurAuraIdx`, `IsColorEnabled` and `IsBriVisbile` when the user flips sync or picks an effect, and again when a hardware config is mirrored in. It never raises them for `IsModuleTabVisible` or `IsModuleTabEnable`. Those two are probably computed from sync and the current aura, so the binding has no reason to re-read them. The result is a tab strip whose enabled or visible state reflects an old sync or effect value.

The fix is to notify the two tab properties wherever their inputs change. Enable depends on sync, so I notify it in the `IsSync` setter after the branch that adjusts the selected tab. I also notify it inside the branch where sync is forced on and `_selectedZone` is reset to `KeyBacklightA`, and in the path that applies `ledConfig.IsSync`. Visibility and enable both seem to depend on the effect, so both get notified next to the existing `IsBriVisbile` notification in the effect setter and in the config-mirroring path. I still need to check that the getters really depend only on those inputs. If they also read `_selectedZone` or the tab selection, the zone paths need the same treatment. A redundant notify costs little, so I don't try to avoid duplicates where sync is forced on and the setter notifies again.

The debounce currently creates a `System.Threading.Timer` whose callback calls `ApplyLedSettings` directly, on a pool thread. `ApplyLedSettings` rereads the current fields and may touch state that the view also reads. Making the method itself thread-aware would be more invasive than needed. Instead, I capture `SynchronizationContext.Current` at scheduling time and have the callback post `ApplyLedSettings` back to that context. When there is no context, as in unit tests or a non-UI caller, it falls back to calling directly, which is the current behaviour. Disposing the old timer before creating a new one still keeps only one pending apply. A post already in flight is not cancelled by a later dispose, but the rapid-change case stays coalesced. The summary comment should describe the new thread.

Tests should check three things. Toggling `IsSync` raises `PropertyChanged` for `IsModuleTabEnable`. Changing the effect, and applying a config with a different effect, raises both tab properties. And under an installed synchronization context, the debounced apply runs on that context after the delay, while without one it still runs.